The occurrence report-type lookup list and its sibling lists in the Occurrences area still use older observer names for "register for all events" and for the channel events they react to: form, occurrence number sequence, incident number sequence and template association or disassociation, plus archive-form changes. These lists are inconsistent with each other and with the current observer library. I want them to use the current shared event names throughout. Each list must still receive every event, and each association or disassociation must update the cached report type exactly as it does today.

Today ReportTypeLookupList registers with Observer.Common.ALL_EVENTS and handles events by switching on e.Name against EventName members. It reacts to AssociatedToForm and DisassociateFromForm, the occurrence number sequence pair, the incident number sequence pair, and AssociatedToTemplate/DisassociateFromTemplate. Inside each pair, a ternary against the "associated" name picks the ID to apply. Association takes the ID from the event value: parentID, type2.ParentID, type4.ParentID or templateID. Disassociation writes -1. ArchiveFormChanged walks every cached ROReportType that points at the sender form and passes on the form's new archived flag.

The problem is naming drift. The neighbouring lists register with three different spellings of the same idea: Observers.ALL_EVENTS, BaseEvent.All_Events and Observer.Common.ALL_EVENTS. The event names also mix tenses, "AssociatedTo…" next to "DisassociateFrom…". I'm moving this list and its siblings onto one vocabulary. Registration uses Observer.Constants.CAllEvents. The channel events use ChannelEventConstants, where the disassociation members are spelled DisassociatedFromForm, DisassociatedFromOccNoSequence, DisassociatedFromIncNoSequence and DisassociatedFromTemplate.

I'm doing a straight substitution rather than adding aliases or wrappers that keep the old names alive. The aim is a single set of names, and the behaviour of the handler must not move. Each case label and each ternary comparison switches to the new constant with the same meaning. The casts to OccurrenceNumberSequenceReportType and OccurrenceIncidentNumberSequenceReportType stay as they are, as does the UpdateForm, UpdateOccurrenceNumberSequence, UpdateIncidentNumberSequence and UpdateIncidentTemplate logic.

A few details need care. Case labels must be compile-time constants, so the ChannelEventConstants members probably have to be const values of the same type as e.Name. I should confirm that before relying on the switch. Each ternary must name the same "associated" constant as its case label. If I get one wrong, every association falls into the -1 branch and silently clears the form, sequence or template. I also need to check that the values of the new constants match what the publishers actually raise. If any publisher still emits the old values, the case labels stop matching and the list quietly stops updating, with no exception to flag it. The sequence casts still throw if a publisher sends a different value type, and that behaviour stays the same.

Beyond this file, the sibling lists need the same registration change. Those are ReportTypesList, OccurrenceIncidentStatusList and its lookup list, OccurrenceIncidentsList, OccurrenceNotesCollection, and the incident template lists and collection. Some of them also need their using directives corrected, for example OblaVo.ActiveObjects in place of ActiveObjects. The code that publishes these channel events needs a look too, to confirm it uses the same constants.

A test should publish each association event and check that the cached ROReportType picks up the ID carried by the event. It should publish each disassociation event and check that the field becomes -1, and that UpdateForm still receives the active and archived flags from the event value. For ArchiveFormChanged, it should check that only entries pointing at the sender form get the new archived flag, with their form ID and active flag unchanged. A registration test should confirm the list still receives events through the all-events registration.